The parsers that read the drive's semicolon-delimited records all hold their split result in a local called strArray. That name says nothing about what the pieces are, so index-heavy code like the extended-data parser is hard to review. I'd like these locals named for what they hold (fields of a record, entries of a list) so each positional read is easier to follow, with no change in behaviour.

The extended-data method splits extendedData on ';' with RemoveEmptyEntries and stores the pieces in strArray. It returns false if the array is empty. Otherwise it parses element 0 with the invariant culture as the parameter number and looks that up in ParameterData. From there it takes the indirect zero text from element 1, with "@" standing for empty text, reads the descriptor as a decimal uint from element 2, and passes element 3 to SetParamSelectionList. The parsed number also sits in a local named int32, which names its type rather than its role. I'll rename it parameterNumber and rename the array to fields. The sibling parsers get the same treatment: the parameter-definition record and the statistics record use fields, and the comma-separated selection list uses entries, since its items come in number-name/value pairs rather than as record fields.

This is a rename only, with no restructuring. Existing edge cases therefore stay exactly as they are. A record with a known parameter number but fewer than four fields still throws on the index. A non-numeric number still throws FormatException. A missing parameter still returns false. A test should feed a well-formed record, one with "@" as the zero text, and one with an unknown parameter number, and confirm the results are identical before and after the rename.